On the admin side, the Gemstone client can only create vouchers, list them and run batch creation. It has no way to manage player claims, voucher game items, voucher partners or voucher transactions. The topup area already offers admin access for its transactions, game items and partners. Voucher needs the same coverage so that back-office tools can use the SDK instead of calling the service by hand.

The constants class holds route paths for voucher admin: VoucherAdmin at "/Admin/Voucher/" and CreateBatchVoucher. The voucher admin resources for player claims, game items, partners and transactions have no paths here. The Gemstone facade only wires up VoucherAdmin on the voucher side, while topup has its own transaction, game item and partner admins. I'll add four base paths, "/Admin/PlayerClaim/", "/Admin/GameItem/", "/Admin/Partner/" and "/Admin/Transaction/", following the trailing-slash style of VoucherAdmin, so each service can append its action.

I'll keep these as static readonly strings next to the other voucher routes rather than hardcoding them in each service. I also need to check that the topup admins' routes don't clash with these generic names, since the host or prefix probably tells the two areas apart. Gemstone then gets the four new fields, each built from Config. A transport test against Release asserts that requests which fail in transport give null, except the topup summary, which comes back empty, and I'd probably extend it to cover the new services too.